The player controller's movement code is hard to read because several locals and a field have meaningless names. `Onetime2` gates the start of a wall run. `hit1` and `hit2` hold the forward and sideways raycast results. `spaws` and `temp` are also unclear, and one force expression carries a redundant `* 1`. The enemy controller mirrors this logic and uses the same unclear names. Anyone touching wall-running, climbing or obstacle handling has to decode them first. The names should say what each thing means, and gameplay behaviour must not change in any way.

In the player's update, one raycast goes along Vector3.forward with range 200 into `hit1`. It drives jump-forward when the building is between 1 and 3 units away, and climbing when it is under 0.6. It also handles the slide boosts, the "MeshCollider" hop on layer 13 and "JumpBoost" on layer 11. Then two raycasts of range 400 go along Vector3.right and -Vector3.right, and both write into `hit2`. They trigger the fog collision, start or continue a wall run, and launch the side jump. The bool `Onetime2` lets the wall-run start block (animator bools, setting Left or Right, LeftRight, JumpCheck) run only once per wall contact. It is reset whenever the player leaves a wall, either through LeftRightJump or through the `else if(Right)` / `else if(Left)` fallbacks.

The problem is purely naming. `Onetime2` sits right next to `Onetime`, which means something quite different: it gates obstacle reactions and is set back to true when a wall run starts. That makes it easy to confuse the two flags. `hit1` against `hit2` hides which ray is which. Calling `Onetime2` `WallRunReady` describes the state it tracks: true means the next wall contact may start a run. `hitForward` and `hitSide` say what each ray is for. I keep `hitSide` as one variable for both the right and left casts, as the code does now, and do not split it into two. Each cast overwrites it before reading, so nothing carries over between them, and keeping one variable keeps this a pure rename. `spaws` becomes `respawns`, matching the "Respawn" tag it is filled from. In ChangeCH, `temp` becomes `model`, since it is the instantiated character the hand bones are found under.

The `transform.up * Time.deltaTime * 10 * 1` impulse gets its `* 1` dropped. Multiplying a Vector3 by 1 changes nothing, so the hop force is the same. I am not touching `Onetime`, `LeftRight`, `NameContains` against `NameContain`, or the magic distances. Renaming or merging those helpers needs its own look at what they do, and changing the thresholds would change gameplay.

The enemy script has the same structure and its own `Onetime2`. Its forward ray is called `hit2` there, which clashes with the player, where `hit2` is the side ray. I rename the enemy's flag to `WallRunReady` and its forward hit to `hitForward`, and drop the same `* 1` from `10f*1`, so both controllers read alike. Any side-raycast variable further down the enemy's update should probably follow the same scheme, and it still needs a check.

Edge cases: every use of each name has to change together. A missed `Onetime2` assignment in one of the reset branches would fail to compile, which is good. But a rename of `hit2` that misses one read in the left-side block would just as likely fail to compile, and I still need to confirm it was caught. `Onetime2` is a private field, so no serialized data or external caller depends on it. The public statics `Leftflag` and `Rightflag` keep their names. I should still search the project for reflection or SendMessage uses of the renamed members to be sure.

Behaviour must stay identical, so a test should pin down the following. A player running beside a building on either side enters the wall run exactly once per contact and fires "Wall Run R" or "Wall Run L" once. Pulling away more than 1 unit triggers LeftRightJump and re-arms the wall run. Forward climbing and jumps still trigger at the same distances. A play-mode check of character swapping should confirm the bracelets still attach to both hands.